Our logging calls use a tangle of overlapping level names: Fatal, Statistics, Activity, Message, Errors, and lower-case variants such as error, debug and info. The same kind of event gets logged at different levels depending on who wrote the code. In the model loader, routine load details are tagged Statistics, while a startup exception that the loader survives is tagged Fatal. We want every call site to use one small, consistently cased set of levels: Error, Information and Debug. That way filtering and reading logs behave predictably across features, including model loading.

The model-loading code writes to OzLogger at two levels today. The catch block around model startup logs "Model startup error. " plus the exception message at LogLevel.Fatal. The comment there says ret stays false and executorLoadError is not updated. Everything else is routine reporting at LogLevel.Statistics. That covers the "Using model:" line, "Model loaded successfully.", the context size, parameter count, size and embedding length lines, and the GGUF version, meta count, tensor count, architecture and meta description lines.

The problem is not in this file alone. Across the project, level names have grown without a common scheme. The DNS client uses error and debug in lower case, the authentication handler uses info and debug, and a message forwarder uses INFO. The chat boot code uses Activity and Fatal, and the MCP server uses Message and Errors. I am settling on a single set: Error, Information and Debug. Every call site then says the same thing for the same kind of event, and log consumers don't have to cope with near-synonyms. The old members are probably going away or being folded into the new ones, so the enum definition and anything that switches on it still need a look alongside these call sites.

For this file the mapping is mostly mechanical. Statistics becomes Information, because these lines describe what was loaded rather than anything unusual. Fatal becomes Error, and that fits the code. A startup exception here does not stop the process: the method just returns with ret false, so Error describes it better than Fatal ever did. I could have kept a separate statistics-style level for the model and GGUF metadata, since it is somewhat verbose. But adding a level for one feature would undo the point of consolidating, so I am not doing that. The GGUF meta description call keeps its existing extra arguments (the "[GGUF]" prefix, the description text and the two false flags). Only the level changes.

A few details stay exactly as they are. The number formatting still uses "#,##0" with the current culture, as the comment notes. The missing space after "Model embedding vector length:" is also left alone, because this change is about levels, not message text. The lock on GetModelFileLock(modelPath) and the surrounding control flow don't change either. One effect to keep in mind is that anyone who currently filters logs to hide Statistics will now see these lines mixed in with other Information output. Any consumer configuration that names the old levels probably needs updating.

Beyond this file, every remaining use of the old names has to move in the same step, or the build breaks if the old members are removed. That includes call sites in features I am not touching directly, such as the boot log line in the chat feature that goes from Fatal to Error. Any level-to-severity mapping, for syslog or file consumers, should be checked so that Error, Information and Debug still land where operators expect.

For tests, the main check is that the project compiles with only the consolidated names in use. Beyond that, a test should load a model through a path that succeeds and confirm that the load and GGUF detail entries come out at Information. It should also force the startup exception and confirm that "Model startup error." is logged at Error while the method still reports failure.